The shared enums in the common helpers have been given new, clearer member names. That covers the three-button confirmation answers, program modes, authorization levels, platforms, comparison modes and connection modes. The schema model code still uses the old names, so it no longer builds against the updated library. The schema code should move to the current names without any change in behaviour. The close-and-save prompts, the admin-file warning and the authorization-dependent logic must work exactly as before.

In the schema model, the close handling asks a three-button question and switches on the result. The left button (Yes) saves, and a non-zero result from `SaveParamFile` turns the answer into a cancel. The middle button (No) just continues. Anything else, including dismissing the dialog, sets cancel. The load path also warns that an incoming file is an administration file whenever `ProgramMode` is not the parametrisation mode. All of this refers to enum members, and the library now names them by meaning instead of by position or by German or vendor-specific terms. The old names no longer resolve, so this is a rename and not a logic fix.

I map each member to its counterpart: `Left` to `Yes`, `Middle` to `No`, and `PARAMETRIERUNG` to `Schema`. I keep the switch structure as it is, including the default-to-cancel branch and the save-failure guard, because those carry the behaviour that must not change. I considered comparing against raw integer values instead, but that would hide intent and break silently if the order ever changes. Elsewhere the same rename has to reach the authorization checks, the platform check for plotting, the measurement warning comparison modes, the connection-mode switch for file names, and the APN confirmation view model. Any other uses probably still need a search.

A test should pin down three things. Choosing the first button saves and cancels on a failed save. Choosing the second continues without saving. Dismissing cancels. A load outside schema mode should still raise the administration-file warning.